The three end-to-end program tests each copy the same startup and teardown: create the program, save the configuration, build the host scene, then destroy every root object and run a frame when done. Each new scenario means pasting this block again, and the copies can quietly drift, for example by a missed teardown step that leaves objects behind for the next test. The setup and cleanup should live in one place, so each test states only its scenario. No test should change what it checks.

Today every test in this class opens with the same sequence. It creates a `Program` under `using`, calls `Configuration.Save(new JsonSerializer())` and `Host.Scene.Build()`, and opens a try. The finally destroys every `Transform` that has no parent and calls `EngineLoop.RunFrame()` so the destruction takes effect. `ALaunchedTourShowsItsStartPointsTitle`, `ATourActionStopsTheTourAndLaunchesItsTour` and `TheProgramStartsOnTheLobbyWithThePortfolioFromTheServer` each carry their own copy. The first test looks up the `Zenject.SceneContext` container inline every time it resolves a use case. The second looks it up once into a local.

Only the body inside the try differs between the tests. The duplication is the problem. The teardown matters most, because objects left in the scene leak into the next test's `FindObjectsOfType` queries. I want it written exactly once.

I'll add a private static helper that does the startup, resolves the scene container, hands it to a callback, and runs the existing teardown in its finally. I'm choosing a callback over an xUnit constructor and `IDisposable` pair, or a class fixture. A class fixture would share one program across tests, which these tests can't tolerate. Constructor setup would force every future test in the class into the same startup with no way to vary it. The callback keeps the order visible: the `using` program wraps the try and finally, so the program is still disposed after the scene is torn down, as it is now. Passing the `DiContainer` in saves each body the `FindObjectOfType<Zenject.SceneContext>()` lookup. The helper is static, and `Texts` is static too; I'll probably confirm `OpenViews` is as well so the bodies can keep calling it.

One change in behaviour needs checking. The container will now be resolved once, right after `Host.Scene.Build()`, before any frames run. The first test used to look it up only after its first `RunUntil`. The second test already resolved it up front, so the `SceneContext` probably exists straight after the build. I'll still keep this in mind if the first test turns flaky. The instance is the same either way, so resolving `LaunchTour` and `StopLaunchedTour` from it should behave identically. The lobby test doesn't use the container; it simply ignores the parameter.

Failures have to keep working. An `Assert.True` failing inside the callback throws out of the body, through the helper's finally, so the roots are still destroyed and the frame still runs before the `using` disposes the program. That is the same guarantee the inline try/finally gave. The subscription in the second test adds to a list that is now a local inside the lambda, which behaves the same as the local it was before. No production code changes, and nothing outside this class needs touching.

There is nothing new to assert. The check is that all three tests still pass unchanged and that each scenario's assertions are carried over word for word. To confirm teardown still runs, I can briefly force one body to fail and check that the next test starts with a clean scene, with no leftover `FolderView` or `ControlPlayerView` instances in its lookups. After that, future scenarios in this class should go through the helper rather than repeating the boilerplate.